The example host's level scene still leaves several game scripts unexercised. The breakable house sits in the side lane, where only a scripted touch reaches it, and the Smasher achievement never counts its pieces. The billboard only turns to face the camera and never shows the poster for the chosen platform. Boats cannot be broken, so their crash sound is never heard. The finish plays no closing sound or effect. The level should hold these objects in working form, so that scripted runs can check that each of these behaviours happens.

Right now the house is placed in the lane beside the track (lane + 0,0,40), like most of the pickups, so the truck never drives into it. Its Wall and Roof get box colliders, but they stay on the default layer. The Smasher achievement counts breakable pieces by layer, and the other file now names that layer (15) next to the truck and zone layers. So even a house that fell apart would add nothing to the count. I'll move the house onto the track ahead, at o + 0,0,450, where the truck meets it on its own. I'll also put both pieces on the piece layer in the same statement that adds their colliders. At 450 the house is clear of the new dirt stretch (z 160 to 260) and of the water around z 90 to 130, so the other drives should not bump into it early.

The billboard is only a BillboardFacingCamera with a MeshRenderer on its own object. I'll give it a child renderer, "BillboardPoster", as the surface the content shows on. I'll also add a BillboardContentControllerControlsHelpSpeedUp, with its art filled two deep. The controller probably looks for its renderer among the children, which is why the poster is a child rather than the billboard's own renderer; that still needs a look. Each material in the platform sets (Stimunation, OnLive, Mac App Store, iOS) gets a small texture named after the material, so a scripted show can tell which poster is up. The Blackbox platform enum now folds its lower-case and store names, except googleplay and facebook, into aliases of the main values. The controller's choice of set probably depends on that, so I'll check it maps the menu's platform the way I expect.

To get a boat to break, I'll reuse the sliding-bridge script, Brige_mov_x, which the level already uses for the SlideBridge. This one is a low bar across the boats' path at z 130, scaled 12 by 1 by 2 and given a box collider. It slides between x -4 and 4 at speed 2 with a one-second wait. Setting each start and end pair equal keeps the motion simple and inside the water's width. The boat's breaking code needs somewhere to play its crash, so I'll put a `sound` object in the lane with an AudioSource whose clip is named "boat crash". I'll turn playOnAwake off on it, because otherwise the crash would be heard at level load and a test could not tell a real hit from the start-up.

For the finish, EndofControl sets Blackbox.FinalEffects, but nothing in the scene responds to it. I'll add a FinalEffects object far along the track (z 3000, off to the side) with its "obj" prefab field given a blank prefab and a "fireworks" clip. playOnAwake is off here too, so the sound comes only from the finish.

The header comment has to say that the moving bridge and the house now lie on the track ahead. The shared layer constants, the tyre layer and the dirt zone change in the other file alongside this one.

The tests should pin these down through the host's output. In G16, a boat driven on for 300 more frames is gone ("no object Boat") and "play: BoatSound boat crash" appears. In G12, after the finish, "show: obj(Clone)" finds the effect's clone and "play: FinalEffects fireworks" appears exactly once. A single match also shows the fanfare did not play on load. I'd also like a check that smashing the house raises the Smasher count, and that the billboard poster carries the expected material's name.